When write items are grouped into a request and there is an address gap, the computed write span ends at the start of the item after the gap and leaves out that item's own length. On the read side, the buffer length can shrink when a later item ends before an earlier one. Requests built this way are too short and miss data. Both spans should always cover every item they include.

In the write-grouping loop, when the next item is not contiguous, currentAddress advances to the new start and lastWriteIndex is set to startAddress alone. The comment even says the span is counted only up to where this item starts, so the final item after a gap is left outside the write range. The contiguous path presumably uses CalculateLastIndex with the item's length and type. The gap branch should do the same, so lastWriteIndex = CalculateLastIndex(startAddress, item.Length, item.Type) and the length rule lives in one place.

On the read side, lengthReadBuffer is reassigned from each new item's offset plus its length. If an earlier item was longer and ends further out, the buffer gets shorter than a range it already had to cover. Wrapping the assignment in Math.Max with the current lengthReadBuffer keeps the furthest end seen so far. Items that start before startReadBuffer already return early, so the offset is never negative. Tests should cover a write group with a gap whose last item is multi-register, and a read group where a short item follows a longer item it overlaps.